The value-type enumeration used by formulas, conditions and Excel formatting has grown several spellings for the same concept (DATETIME, gOT_DATETIME, TIMEPT; STRING, StringVal, stringType; Boolean, typeBool, and so on). Callers pick whichever they find, which makes the code hard to read and easy to get wrong. Every caller should use one consistent set of names, with date and time results still formatting as before.

In this model, the number-format logic decides whether a UDF result is a date or time. It does that by masking the value type against DATE_OR_TIME and comparing it with DATETIME. Inside the formatting branch it then shows time for DATETIME or TIME and milliseconds for DATETIME or MSECOND. The surrounding code base uses different spellings for the same types, and those are being collapsed to one set: String, Number, Bool, Date, Time, DateTime, TimeStamp, Interval, Array. So this file has to move to the same names. I map DATETIME to DateTime, TIME to Time and MSECOND to TimeStamp, and I use DateTime for the flag mask. Keeping local aliases would only preserve the confusion.

The delicate part is the mask. The check now tests whether all DateTime bits are set, so I need to confirm that the bit layout of DateTime covers what DATE_OR_TIME used to mean. Otherwise plain Date, Time or TimeStamp values could lose their date pattern. Once the mask is DateTime, the extra equality with DateTime in isDateTime is redundant but harmless. The comments still mention DATE_OR_TIME and DATETIME and need updating. Tests should pin down the pattern and the SetNumberFormat flag for Date, Time, DateTime, TimeStamp and a non-date type.